The buy/sell mark overlay on the intraday trend chart reaches the trend data through a `TrendDataCollection` member on the data provider. That member no longer matches what the provider exposes: other components already use `trendDataCollection`. As a result this component no longer lines up with the rest of the chart code and fails to build. The overlay needs to read the same trend data collection as its neighbours. Its behaviour must not change: hide marks when several days are shown, position each mark by its time and price, and skip marks it cannot place.

The mark overlay uses the provider's trend collection in three places. The TrendMarkHidden event handler clears the marks when `GetGlobalMultipleTrendCount()` is greater than 1. `LoadBSMark` returns early under the same condition. `TryGetMarkPointCoordinate` maps a mark's `RoundTime` to an index and its `Price` to a y value. Every one of these goes through `DataProvider.TrendDataCollection`. The history-trend handler elsewhere already goes through `DataProvider.trendDataCollection`, so the provider's member is probably the lower-case one now. The upper-case name is what breaks this file.

The fix is simply to use the lower-case member at each access. I could keep the old name alive with an alias property on the provider. That would leave two names for the same data, while other code is settling on `trendDataCollection`, so I won't. The null guard in `TryGetMarkPointCoordinate` keeps its null-conditional on `DataProvider` and now tests `trendDataCollection` for null, so a missing provider or collection still returns false. The index logic stays as it is: a negative index still fails, an index at or past `GetXAxisCount()` is clamped to `count - 1`, and a failed `GetMouseYbyYValue` still returns false. Whether the lower-case member is a field or a property with the same type needs a look, because the methods called on it have to exist unchanged.

Related edits in other files belong with this one. The cached trend reply is now read through `?.data`, and some `using` lines and a `DisplayName` on line settings are added. I'll make sure the whole component set builds together. Tests should pin down three things. Marks clear and load is skipped when the multiple-trend count exceeds 1. A mark past the last x slot snaps to the final index. A mark with an unknown time yields no coordinate.